The shared helpers used across the codebase (the string utilities, the text buffer and the path query tokenizer) are moving to shorter, more uniform method names. The JSON node's path resolution, predicate parsing, name matching and key access still call the old names, so this file falls out of step with the rest of the project once the helpers change. Please update it to the new helper names without changing behaviour. Path queries, index offsets, bracket predicates, wildcard and case-insensitive name matching, and key retrieval must all give exactly the same results as they do today.

Today the JSON node walks a path query one segment at a time. It calls `ReadNextToken` to take the next segment and `HasTokenLeft` to decide whether to recurse into `ResolveSegments` on the found node. It reads offsets after a '-' in an index using `StringHelper.SubstringStartingAt`. It cuts bracket predicates and the name before them with `StringHelper.SubstringBetween`. It compares names with `StringHelper.EqualsIgnoringCase`, and it reads text out of a buffer and out of `Key` with `GetString`. All of these are being renamed project-wide, so these calls have to move with them.

The mapping is one to one. `ReadNextToken` becomes `NextToken`, `HasTokenLeft` becomes `HasMoreTokens`, `EqualsIgnoringCase` becomes `EqualsIgnoreCase`, and `GetString` becomes `ToText`. The two substring helpers collapse into overloads of `StringHelper.Substring`. I could switch to the framework's `string.Substring` here, but I'll stay on the helper so this file behaves the same as its callers in other files.

The overloads are the part that needs care. The old `SubstringBetween(segment, open + 1, close)` takes an end index, not a length, whereas `SubstringBetween(segment, 0, open)` gives the same result either way because it starts at 0. The three-argument `StringHelper.Substring` must therefore keep end-index semantics, unlike `string.Substring`, or predicates would be cut wrongly. The two-argument form must keep "from this index to the end". That matters where a '-' is the last character: the code comments say that gives an offset of 0, so a start index equal to the length must still return an empty string, not throw. Whether a null `Key` or an empty buffer behaves the same under `ToText` as under `GetString` still needs a look at the buffer type.

Nothing else in this file should change. The '.' self segment, the '*' or empty wildcard and the null-on-first-miss walk all stay as they are. Tests should resolve nested paths through several levels and check bracket predicates such as `name[2]`. They should cover index offsets with and without a number after the '-', including a trailing '-'. They should also check case-insensitive name matching and `GetKey`, comparing each result with today's output.